The services that split amortization and cost-centre data by school year hard-code the September start month as a bare 9 in several places. Many of their local variables also have vague or misleading names: a SQL string called "inventory" that actually queries ledger entries, a map named just "dictionary", and short names such as l, r, tmp, e and ca. This makes the period logic hard to audit and easy to get out of step. I want the start month taken from one shared definition and the locals given names that say what they hold. Results must stay exactly the same.

In this service, two methods work out a month window from AnoEconomico and AnoLetivo. MesFinal starts at 8. When the economic year equals the school year, MesInicial becomes 9 and MesFinal becomes 12. Otherwise the window ends at August. The 9 is a bare literal in both places. The comment in the related file already says the school year starts in September, so the literal stands for a domain rule and not for an arbitrary number. If that rule is restated by hand in every method, one copy can drift from the others.

The fix I want is small. Both assignments should read the start month from one shared definition, DefinicoesAnoLetivo.MES_INICIO, instead of repeating 9. I need to check that this definition's value is 9. If it is anything else, the ledger query's BETWEEN '{1}' AND '{2}' filter silently widens or narrows, and with it the amortization window. I am deliberately not touching MesFinal's 8 and 12 here. The 8 is tied to the start month as "the month before", but deriving it belongs to a separate decision and should not ride along with a naming cleanup. I am also leaving the string-formatted query as it is. Its shape and its filters on FK_POCEAmortizacoes>0, the leading '9' account digit and AnoEconomico stay unchanged.

Most of the rest is renaming. In DevContasDistintasCentroCustos, the "Local" suffix on the cost-centre map adds nothing, so I drop it. In the method that builds the distinct accounts from ledger entries, the SQL string is called SqlInventario, but it selects PK_LancamentoPOC, ContaPOC and AnulacaoDePK_LancamentoPOC from the POC entries table, so SqlLancamentos is honest. The map keyed by _ContaPOC becomes dcContasLancamentos. The first-entry-wins behaviour per account stays as it is, and so do the fields filled on CDadosAnalitica: Ano, AnoLetivo, and CodNivel5 holding the ledger account code.

The same cleanup goes through the sibling services so that the naming is consistent. In the acquisition comparison, the list results become lstDifSNC and lstDif. The tuple dictionary and key list become dcAmortInventario and lstChaves, and I update the comment that refers to the list by name. In the write-off service, the service instances become InventServ, InvServ and MapasServ, and the code maps take dc-prefixed names. In the simplified cost-centre amortization, AnoTeste becomes AnoAnterior, the misspelled dcDTOArmotizacoes is corrected, and the loop variable e becomes amortCC. Every use in those bodies has to be updated at the same time, including later references that fall outside the short context around each rename. A missed rename fails to compile, so that is easy to catch. Other literal 9s used as the school-year start in the project probably deserve the same treatment, and I still need to look for them.

On edge cases: the only behavioural risk is the constant's value and type. If MES_INICIO is a plain int constant equal to 9, string.Format produces exactly the same SQL text as before. The case where AnoEconomico differs from AnoLetivo is unaffected either way, because MesInicial is only reassigned in the matching-year branch.

A test should fix the window for both branches. When AnoEconomico equals AnoLetivo, the generated range should cover months 9 through 12. When they differ, the range should end at 8. The distinct-accounts result should be the same set of ContaPOC codes as before for a fixed set of entries. That includes keeping the first entry seen for each account and the existing annulment filtering done by GetLancamentosSemAnulacoes.